The local variable names in the ad-selection code make it harder to follow than it should be. `adCount` actually holds the index of the chosen ad, not a count. `adInstantiate` holds the spawned instance, not an action. Readers can misread the weighted pick. The names should say what each variable holds, and behaviour must stay exactly the same. This is part of a wider naming cleanup.

The weighted picker adds up `adWeights` into `weightsSum` and draws `rand` with the integer `Random.Range(0, weightsSum)`, whose upper bound is excluded. It then walks the weights, keeping a running `sum`, and breaks on the first position where `sum > rand`. It uses that position to index `noExceptionAds`. The loop variable is called `adCount`, which suggests a total rather than a position. That is misleading right where the comment explains the index must be valid. Renaming it to `adIndex` makes the lookup `noExceptionAds[adIndex]` read correctly. Likewise, `adInstantiate` in both the weighted picker and `GetNoConnectionAd` is the Transform returned by `Instantiate`, so `adInstance` fits better.

This is a rename only. The comparisons, the bounds and the `GetComponent<MidavikAd>()` calls stay as they are. I am not restructuring the loop, for example by declaring the index inside the `for`. The index is still read after the loop, so it has to stay declared outside it. The other files in this cleanup, such as the objectives tester's `_entries` local and its `ob` and `e` names, get the same treatment. No test should change behaviour. At most, a seeded check that weights 10 and 30 map `rand` 0–9 to the first ad and 10–39 to the second should still pass.